The print/export tests are missing two things. Image export at 16 bits per pixel is not covered, though it needs the same check as GIF at 8 and TIF at 4: the file must open with the symbols drawn dark on white. Also, the PDF export test can hang if a save failure puts up a message box that nobody answers. Both paths need coverage, and the suite must finish without anyone at the screen.

The low-colour theory covers GIF at 8 and TIF at 4, and its comment restricts the claim to fewer than 16 bits. Libgdiplus cannot draw on a 16-bit bitmap, so at 16 bits the export probably draws at 24 and reduces the depth when it writes the file. I want that path held to the same check, so I am adding a BMP case at 16. The test is now about reduced colour rather than low colour, so I am renaming it to ReducedColourImageExportShowsTheSymbols and rewording the comment to say "16 or fewer" and to explain the 24-bit drawing. The same assertions then apply to all three cases.

The earlier test in the file runs inside a MainWindow. If saving fails, a modal message box (MessageFailedToSaveFile) would block the run. I am adding a WinForms Timer, ticking every 200 ms inside the using, that finds open forms whose type is named MessageBoxForm and sets their DialogResult to Cancel. Each box then closes and the export returns false instead of waiting. Disposing the timer with the window keeps it from affecting other tests.